The test comments in this file name main-window commands by English captions: "Open website preview in browser" and "Show live website". The program the tests drive shows these commands in German. A reader cannot search the UI or the resource strings for the English text and find the real command. The comments should quote the captions a user actually sees, so each test can be traced back to the command it stands in for. This should be consistent with the other test files.

Three comments in this file quote menu or ribbon captions. Two are on the external-preview tests: the comment above the browse lambda that requests the preview root with a ?url= parameter, and the one in PreviewAddressOpenedInTheBrowserReachesTheDesktopsBrowser. Both say "Open website preview in browser". The third is in the publish test, just before the project is reloaded and the assertion on site.Project.WasEverPublished, and says "Show live website". None of these phrases is what the program displays. The German captions are "Vorschau im Browser" and "Live-Website anzeigen", so I replace the English quotes with those.

This touches comments only. The URLs, the Uri.EscapeDataString calls, the runProgram invocations and the assertions stay exactly as they are, so no test behaviour changes and nothing new needs testing. I keep the rest of each comment in English, because the tests elsewhere are written that way; only the quoted caption changes. The same kind of update goes into the sibling test files, for example "Shop einrichten", "Dateien verwalten" and "Erinnerungen", so that every test cites captions the same way. I should still check the German spellings against the program's resource strings, so the comments match the UI exactly and a text search finds them.